Every faction's colour scheme hard-codes the warning/nav-red hue as a bare 355 in its palette recipe. This is true across Belter, Klingon, Romulan, Borg, Cardassian, Separatist, Rebellion and the custom schemes. Tuning that red today means hunting down dozens of copies, and one missed copy silently drifts from the rest. The nav-red hue should be defined once and shared by every scheme, with the colours left unchanged.

Right now each PaletteRecipe in the Belter schemes passes warningHueDegrees as the literal 355f. The same literal is repeated in every other faction's scheme file. Yet the green nav light already goes through a shared helper, Common.NavGreenOverride(). The red is really the same concept, the port-side nav/warning red, but it has no single home. That asymmetry is why the value is copied everywhere. I'll add a named constant on Common, NavRedHueDegrees, set to 355f, and pass it wherever a recipe now writes 355f.

I'm using a plain constant rather than a RoleOverride helper like the green one. warningHueDegrees is a float parameter of the recipe, not an override entry, so a constant fits and keeps the call sites shaped as they are. The value must remain 355f exactly, or every generated palette shifts.

The sweep has to cover all scheme files, including CustomSchemes and those written with array-initializer override syntax. I'll grep afterwards for any stray 355f. I'll also check that no other 355 means something else, such as a hull hue that just happens to match.

A test should pin that each scheme's palette still resolves its warning hue to 355 degrees. Ideally a snapshot of generated colours stays byte-identical.